When a Python-wrapped .NET list is slice-assigned from itself, for example a HorizontalPageBreak list, the generated setter assumes the slice covers the whole list. It ignores start and length and either reverses the list or leaves it as it is. Self-assignment to any slice should behave exactly like assignment from a separate, equal sequence.

In the slice-set code for the HorizontalPageBreak list, when `_this` and `other` are the same object there is a special branch. It calls `ReverseFromSrc(_this)` for a negative step, and otherwise writes each element over itself. The normal `else` path, which enumerates the source into the slice and honours start, length and step, never runs. So a partial slice such as `lst[1:3] = lst` or `lst[::-2] = lst` gives wrong results. The branch probably existed because enumerating a list while writing to it would read values that have already been overwritten.

The clean fix is to keep the aliasing guard but only replace `other` with a snapshot `new List<HorizontalPageBreak>(_this)`. The `else` then goes, so the general path always runs against the copy. Length mismatches and step checks then behave as they do for a distinct source. The same generated pattern appears in the sibling list wrappers, and each needs the same edit. Tests should cover self-assignment with a full slice, a partial slice, and negative steps. They should also cover a mismatched extended slice, which should now go through the general path's length checks.